The tests that claim to check how a serialized object id finds its model part and segment again do not exercise the code that does it. One test rebuilds the address-text lookup with its own loop over a hand-made list of URLs, and another only round-trips a segment index through its text. A break in how a hidden object's id is written into a project and read back would pass unnoticed. A test should take a real picked object from an opened model and send its id out and back through the model. The segment texture file name in the neighbouring test should also match the form the streamer uses.

Today ModelUrlAndBlockIndexTests has two kinds of checks. The block-index theories go through the real naming and parsing code. ModelPartIsFoundAgainFromItsAddressText does not: it builds a list of MainURL and a second ModelUrl, turns each URL into text, and finds it again with its own foreach and candidate.Equals(text). That loop is the test's own, so it proves nothing about CityModel.DeserializeIObjectId. SegmentIndexTextRoundTrips checks that GlobalSegmentIdx survives ToString and back, and adds an unrelated GlobalGridIdx variant inequality. Both test pieces of the mechanism rather than the mechanism. The file's header comment says the same: it describes finding parts "from the address text" without naming the segment.

The honest test is the path a hidden object takes into a project. I want to pick something in an opened model, call model.SerializeIObjectId on the hit, feed the result to model.DeserializeIObjectId, and compare. The small model written by SmallModelWriter is enough. Casting a ray from (4, 20, 6) straight down with CollisionParam(true, false, false) should hit the square's triangles, which is what the new collision tests rely on. The hit comes back as a SegmentTriangleId. The deserialized id should be a BuildingId whose ParentId carries the URL, the parent segment index and the triangle index. I assert Same for the URL against ModelUrl.MainURL, because ModelUrl instances are meant to be unique per address. For ParentSegmentIndex and Index I assert Equal. That one test covers what the two piecemeal tests tried to cover, so I replace both and rewrite the header comment to say the address text finds the model part and the index text finds the segment.

Opening a model needs a window and a running message loop, and the runtime is one per process. I use the shared opener that the load and collision tests now use. It runs the form's loop until a condition holds, gives up after a minute, and disposes any runtime a previous test left behind. The wait condition matters. It is not enough for block (1, 1) to appear in LoadedBlocksByIndex. Its CollisionLoaded must also be true, or the ray finds nothing and the cast yields null. LoadedBlocksByIndex is filled from the loader, so I read it under lock, as the old load test did.

This class does not otherwise need a model folder, so I keep it without a fixture. The test makes its own temporary directory with a Guid in the name. In a finally it disposes the runtime, if one was made, and deletes the directory. An IOException on delete is swallowed, because the cache may still hold a file open for a moment. Failure from ModelLoadingFailed comes back through the out parameter, and I assert it is null first, so a load error shows up as itself and not as a bad cast.

The texture-name test needs a small correction. It builds the segment texture name as the index plus ".cct" and expects GetCcfFileTypeFromName to report CCTSegment. The name should carry ".segment.cct", which is probably the form the streamer recognises for segment textures. The expected string becomes "-2_5_3_0.segment.cct", and the block index should still parse from the leading part.

The new using directives follow from this: System and System.IO for the directory work, the CCF and Domain namespaces for CityModel and the id types, SlimMath for Ray and Vector3, and the Runtime alias. The List import is probably no longer used by what remains, and that still needs a look.